The date box builds its stored yyyymmdd number and its "yyyy/MM/dd" display text with its own arithmetic. Every other place that handles dates goes through the shared date helper. Conversion and formatting should follow that one shared logic so the control cannot drift out of step with the rest of the application.

At the moment the setter that takes a date builds the long value by hand as calendar.GetYear × 10000 + GetMonth × 100 + GetDayOfMonth. Format then splits that number with division and modulo and pads the parts into a slash-separated string using InvariantCulture. The logic works, but it is a second copy of what DateTimeManager is for, so any change to the calendar choice or the display format there would not reach this control. I'll send both paths through DateTimeManager.GetDateLong and DateTimeManager.ChangeDate, and I won't keep local helpers.

The empty-text branch and IsValid stay as they are. I still need to check that GetDateLong uses the same calendar the local `calendar` field uses. If it does not, the year and month values would change. I also need to confirm that ChangeDate gives zero-padded year/month/day with slashes, and check whether the `calendar` field is still used anywhere. A test should pin down that a known date gives the same long value and the same text as before, including single-digit months and days.